The session list redraw in the Garage window carries small bits of clutter. A throwaway local holds the count label only to be assigned straight to the text block. Tidy this so the code reads directly, while the count text and the filter and export behaviour stay exactly as they are.

In the redraw, after the rows are filtered and copied into visibleRows, I build the "N of M personal bests/sessions" string into a local called label and then assign it to count.Text on the next line. Nothing else reads label, so the local adds nothing. I'll assign the concatenation straight to count.Text. The pieces stay the same: filtered.Count, source.Count, and the bests switch between "personal bests" and "sessions". So the displayed text cannot change.

The same tidy pass touches neighbouring code. The personal-bests grouping can end in ToList straight into display, with the empty check on its own line. The Btn results no longer need a cast. None of this changes logic. A test should pin down that the count label reads "X of Y sessions" in journal view and "X of Y personal bests" in bests view. It should also check that export enables only when filtered rows exist.